Two problems in this data access code. First, one query batch expects a value for a code parameter that the caller never supplies, so the lookup fails or matches nothing. Second, the per-SKU availability check lets approval holds fall out of the cap on available quantity, because holds carry no expiry date. A SKU with only a small unexpired adjustment and a larger hold therefore looks sellable when it is not. Holds should always reduce the cap, and the comment's worked example should match.

The query that builds its parameters from an anonymous object supplies id, merchant_id, date and selltype. The note above it says each property name must match an @-name in the batch. The batch probably refers to @code as well, and that value is the same record id. Rather than rename the parameter inside the SQL, I'll add code = id next to id in the object. That keeps the batch text unchanged. I still need to check the SQL text to confirm @code is the only name missing there.

In the stock check, step 3 caps ok_nums with a grouped subquery over #records, filtered by aa.nums_enddate >= CAST(GETDATE() AS DATE). Rows with d_type=4 (approval holds) contribute -1*bill_nums, but they have no nums_enddate. Comparing NULL against today's date filters them out, so the cap only sums unexpired shipped and adjustment quantities and never subtracts holds. I'll widen the filter to keep d_type=4 rows regardless of date. I'm choosing that over wrapping nums_enddate in ISNULL because ISNULL would also admit any other record type that happens to have a missing date. Keying on d_type keeps the change limited to holds. The comment needs to say holds stay in the cap sum, and its example becomes min(23, 4-6) = -2, which gives cy_nums -12 for a bill of 10.

On edge cases, the cap can now be negative, which is intended and fits the INT ok_nums column. A SKU whose only in-window rows are holds now gets a joined row in b with a negative or zero sum, where before the LEFT JOIN found nothing. The code that handles a missing b row still needs a look. A test should use the worked example and expect -2 and -12. It should also cover a hold with no date and no other unexpired rows, and a SKU with no holds, whose cap should stay unchanged.